The process service methods that export, copy and import processes, list processes by the user's default group, and set process roles are hard to read. Their locals have cryptic abbreviated names such as rlss, rtksr, rtkscrit, c2r and upn, which say nothing about what they hold. Anyone reviewing or debugging the role and recipient copy logic has to work out each name first. I want these locals to have descriptive names so the copy and import paths read clearly. The names of the role service and the recipient copy lists should also be the same across methods. Behaviour must not change at all.

Several methods in this service create a Role.RoleService under the name rlss. These are the export path, ListByUserDefaultGroup, SetProcessRoles, the process copy method and the import method. The copy and import methods also collect copied recipients in a List<GroupMember> called rtksr and their copied conditions in a ConditionList called rtkscrit. The import loop names each recreated role c2r and each copied permission upn. None of these names say what the variable holds. Copy and import are long methods that keep many parallel lists and key/copy reference arrays, so the reader has to remember what each abbreviation means across hundreds of lines.

The fix is a local rename and nothing else. The role service becomes roleService in every method that creates one. That matches how the code already reads ("Role.RoleService"), and it is distinct from the other one-letter or short service locals (ts, tfs, tas, tms, cs, rs, fs), which I leave alone for now to keep the scope tight. rtksr becomes recipientCopies and rtkscrit becomes recipientConditionCopies. Those names describe what the lists hold: recipients copied with a fresh BaseObjectSID, and conditions re-pointed at those copies through RecipientSID. They are also later iterated to remap owner and reference SIDs and to insert conditions.

In the import loop I pick copiedRole for c2r rather than the more obvious roleCopy. The import method already has a roleCopy collection that receives the new SID next to roleOrg. The copy method also uses roleCopy as a local Role inside its loop. Reusing that name in import would collide with the existing list and would not compile. copiedRole avoids that and still reads naturally next to roleCopyOrgSIDMap. permissionCopy replaces upn for the same reason upCopy already exists in the copy method: it names the thing it is. I keep upCopy as is.

Because these are all method locals, nothing outside the file depends on them. No public signatures change, and no other file needs touching. I still need to make sure every use inside each method is renamed, not just the declarations. In SetProcessRoles the service is declared near the top, and I have to check that any later reference in that method body follows the rename. In copy and import, the recipient lists are built in the task loop and consumed much further down. Missing one use would be a compile error, not a silent bug, so the build is a reliable check. I also have to avoid capturing the new names inside lambdas that already use r or m as parameters, and the chosen names don't clash with those.

The edge case that matters is shadowing. I confirm that none of the new names already exist in an enclosing scope of the same method: roleService, recipientCopies, recipientConditionCopies, copiedRole, permissionCopy. If one did, C# would reject it, or an inner declaration could hide an outer one. None of these appear elsewhere in the methods I'm editing.

For testing, behaviour should be byte-for-byte the same, so a clean build plus the existing tests around export, copy and import is the main check. If coverage is thin, a test worth having copies a process that owns a role with permissions and members and has a task recipient carrying conditions. It should then assert that the copied role is owned by the new process with its permissions and members. It should also assert that the copied recipient's conditions reference the copied recipient and the copied tasks, not the source ones. That pins down exactly the paths whose variables I'm renaming.